The download start result and the download restart result carry the same storage and key information, but the start result declares every one of those fields again. Any field added to one must be copied by hand into the other, and code that reads storage settings, such as StorageAccessInfo, needs a separate constructor for each result. The start result should be treated as "the restart result plus a download ID". Callers should be able to handle both results the same way, and the JSON format must stay as it is.

JsonDownload_Start_Result currently derives from JsonBase. It declares DownloadID along with KeyFileString, AllowPipelineDownload, ServerSideEncoding, S3ServerSideEncoding, S3RegionSystemName and S3BucketName, each marked [DataMember]. StorageAccessInfo reads ServerSideEncoding, S3ServerSideEncoding, S3RegionSystemName and S3BucketName from JsonDownload_Restart_Result too. That is why it has two public constructors that forward to a private one. The start result is the restart payload plus an ID, so I'll make JsonDownload_Start_Result inherit from JsonDownload_Restart_Result and keep only DownloadID on it. I probably don't need to check KeyFileString and AllowPipelineDownload on the restart side, because it already carries the matching duplicated fields, but I still need to confirm that with a look.

I prefer inheritance over a shared interface or an extracted common base. It lets StorageAccessInfo shrink to a single constructor that takes JsonDownload_Restart_Result and assigns the four properties directly. A start result can then be passed in without any adapter. The restart result presumably already defines a static GetObject, so the start version needs the new modifier to hide it on purpose. The lorrevia.com.Bridge.Json using is no longer needed here once JsonBase isn't named.

There are a few things to check. The restart class must carry [DataContract] so its members serialize through the derived type. The JSON member names should stay the same. Element order changes, with base members first, but that shouldn't matter for JSON. I also need to look for any code that tests "is JsonDownload_Restart_Result", since a start result will now match. A test should deserialize a start-result JSON and confirm every inherited field plus DownloadID is filled. It should also build StorageAccessInfo from a start result and get the same values.